The team editor can rename players and change the team's dress, but it gives no way to put the characters a player has bought onto the team. Players need a CHANGE PLAYERS tab. On it they see the team's card with its stats, one card per player, and a button for each owned character. They pick a player and a character to deploy it, or take a deployed character off. Without this, bought characters cannot be used in matches.

This scene builder creates the team editor menu and fills in its references. Today it sets `changeDress` and its scroll indicators, then binds the name input and the dress, previous, next and back buttons. `MenuTeamEditor` is gaining public fields: `prefabTeamNode`, `prefabPlayerNode`, `prefabCharacterNode`, `panelPlayerNodes` and `panelCharacters`. Its `UpdatePlayers` builds the team card, player cards and character buttons from them, so these fields stay null unless the builder sets them. I load the three prefabs with `Resources.Load` under the names "TeamNode", "PlayerNodeSmall" and "CharacterNode". Whether all three actually sit under Resources with those names still needs a check, because a wrong name only shows up as a null at runtime. I could build the nodes from code, but reusing the existing `TeamNode` prefab keeps its stats line, which now shows the deltas. I create a `panelTabChangePlayers` panel and nest the player and character panels under it, so the whole tab can be shown or hidden as one.

The revoke button also belongs to that tab, so I create it as a child of the tab panel. I bind it to "OnRevokeClicked" in the later binding section, next to the editor's other button bindings, before the back button. The test drives the flow through the Menu scene. It checks that there are 11 player cards and that the label reads "STRIKER: 1 TO DEPLOY". It then picks Player9 and CharacterStriker, checks the card and the count that drops to 0, then revokes. After a restart the character's uses should be 0 and the player should no longer be purchased.